The BOM redline tests are weak. The quantity-update test opens the BOM details editor directly instead of going through the CR screen's BOM redline action, which is how users actually get there. It also only checks that one CR request row exists. Several tests print the message boxes they see to the console but never check them, so a wrong or extra message goes unnoticed. Picking a source for a BOM line has no test at all. I want these tests to follow the real path from the CR screen and to pin the exact messages. They should also check that a quantity change is written into the request description, and that a browsed source is saved on the redline line.

Today the update test builds the CR with Seed, opens frmBOMDetails directly through Open, types a quantity and clicks btnUpdate. It then prints ui.Messages and asserts that exactly one CR_REQUESTS row exists for the BOM. That never touches frmDCR, so the code that carries the BOM from the selected grid row into the editor goes untested. The remove and replace tests have the same habit of printing messages instead of asserting them. Those are easy to tighten: they expect M_209 and M_528 respectively, so I will assert those exact arrays.

For the update test I want to start where a user does. I will construct frmDCR with the CR id and show it, and assert that FillDcrDetails returns 1. I then focus and select row 0 of the xgdDCR grid view and invoke tsmBomRedline_Click. For that path to work the data needs more than Seed gives. The BOM needs a BOM_USAGE_ID that points at a BOM_USAGE_MASTER row, inserted with ON CONFLICT DO NOTHING so repeated runs don't clash. There also needs to be an existing type-8 CR_REQUESTS row for the BOM so the CR screen has a line to show. The "one request row" assertion no longer makes sense once I pre-seed a request. Instead I will take the newest request by REQUEST_ID and check that its DESC_OF_CHANGE_NEEDED contains "Quantity change". That is the stronger claim anyway.

The harder part is answering the windows. The shared Ui helper only serves visible modal forms. It marks them by setting Tag to "served", and the editor keeps its CR id in Tag, so that marking would clobber it. I will change Ui to remember served forms in a HashSet<Form>. For this test I also write a small timer-based helper inside the test class. It closes any MessageBoxForm and records its msgbox_text. The first time a visible frmBOMDetails appears, it runs the supplied action once through BeginInvoke. It does not check Modal, because the editor opened from the CR screen is probably not shown modally, so Ui would ignore it. Doing the action once matters. Otherwise every tick would retype the quantity and click update again on the same form. Copying OpenForms into a list before the loop avoids changing the collection while I enumerate it.

Plant id is another loose end. Tests set miPlantID by hand, but frmDCR and its callees may read it through a Tools instance built elsewhere. I will set it to "1" in the test DB helper, and set it from a PlantID setting in the example host, so every entry point has it.

I also want a test for the source browse. It inserts a SOURCE_MASTER row and answers Search.frmSerach by selecting that SOURCE_ID. It invokes btnBrowseSourse_Click and checks that txtSource shows the name. It then updates with quantity 3, expects only M_528, and checks SOURCE_ID on the REDLINE_BOM_DTL row.

The tests should pin down a few things. The CR-screen path shows exactly one message, M_528. The redline line carries BASE_QTY 5. The request text records the quantity change. Remove yields M_209, and replace yields M_528. Asserting the message arrays exactly also catches extra confirmations that a handler might start to show.